The UI test suite repeats the same "first launch, swipe past the guide, tap through, sign in" sequence in several places. MeJobTest has StartSignedInAs, NewHouseJobsTest has StartSignedInAsAgent02, SignInTests has its own ToSignIn plus inline copies, and the shared base has a StartSignedIn that only signs in as agent01. If the launch flow changes, every copy has to be fixed separately, and the copies can drift apart. The suite should have one shared way to reach the sign-in page and one shared way to start signed in as any given agent. Every test should use them.

Right now the base test class has a parameterless StartSignedIn. It calls Start, runs "item" on the carousel at page 3, taps "tap-area", signs in as agent01/123456 and asserts HomePage. MeJobTest derives from it, and this file's tests derive from MeJobTest. MeJobTest adds StartSignedInAs(user, password) with the same steps but a chosen account. NewHouseJobsTest has StartSignedInAsAgent02, again the same steps, hard-wired to agent02/654321. SignInTests has a private ToSignIn that stops at LoginPage, and two tests there inline the full sequence. That makes six copies of one launch path.

The root cause is that the base helper fixes the account, so each subclass that needed another account wrote its own copy. The cleanest fix is in the base class. I will split out a StartToSignIn that does the launch and guide steps and asserts LoginPage. Then StartSignedIn takes user and password, with agent01/123456 as defaults, so existing parameterless callers keep working unchanged. I could rename StartSignedInAs up into the base class instead. But then there would be two near-identical base methods (one with arguments, one without). Default parameters keep a single entry point.

With the base method in place, MeJobTest's StartSignedInAs goes away. Every call here and in MeJobTest becomes StartSignedIn with the same arguments. This file's calls all pass "agent01", "123456", which now matches the defaults. I will still keep the arguments explicit, so the diff stays mechanical and the account stays visible at the call site. NewHouseJobsTest loses StartSignedInAsAgent02, and its callers pass "agent02", "654321" explicitly. That helper's doc comment explained why report-sending tests use agent02: it keeps agent01's seeded reports and report messages as other tests expect. That explanation must not disappear, so I will move it into the class-level summary of NewHouseJobsTest. SignInTests drops ToSignIn in favour of StartToSignIn, and its two inlined sequences become plain StartSignedIn() calls.

There are a few edge cases to watch. StartToSignIn asserts LoginPage through the fully qualified FenviVex.Pages name, because the base file may not import that namespace. That is also why the existing HomePage assertion there is qualified. "Logging out from settings" previously did not assert HomePage after signing in, and now it will. That is a slightly stricter check, and it should hold because sign-in lands on home. "Starting again signed in" already asserted HomePage, so nothing changes there. I also need to remove the orphaned summary comment in MeJobTest left behind when StartSignedInAs goes. Otherwise it would end up sitting above SignInAgain with the wrong text, so it needs a look after the edit.

No behaviour of the app changes, so no new test is needed. The check is that the whole suite still compiles and passes. I should confirm that no remaining reference to StartSignedInAs, StartSignedInAsAgent02 or ToSignIn is left anywhere in the project. Each test should still reach the same account as before: agent01 for this file, agent03 where MeJobTest used it, and agent02 for the new-house report tests.